Reading full-text catalogs and full-text indexes from a SQL Server database fails when some columns come back NULL: a catalog with no path or no filegroup, or an index column with no type column. The language value can also be a non-string value. Schema reading should tolerate these cases rather than throwing, so that such databases can be loaded.

Today the catalog reader calls reader.GetString on "path", and on Azure also on "filegroup". The index column reader calls GetString on "type_column_name" and "language". GetString throws on DBNull. A catalog may have no path, and an index column often has no type column, so loading the model breaks on perfectly ordinary databases. "language" is probably returned as a numeric LCID or a sql_variant rather than nvarchar, so GetString fails there with a cast error even when a value is present.

For the nullable string columns I'll use ReadHelper.ReadAs<string> with a null default. That keeps null in the model instead of inventing an empty string, and matches the helper this code probably already uses elsewhere. For "language" I'll take GetValue and pass it through Convert.ToString, which copes with whatever type comes back. For DBNull it should give an empty string, which is worth checking. The boolean reads and "column_name" stay as they are, since those columns should always be populated. Tests should cover a catalog with a NULL path, an index column with no type column, and a numeric language value.